On Mono, if a user opens the Gantt chart print preview and closes it, a later Print does not reach the printer and only draws another preview. Printing after a preview should work as it does on .NET. A test should cover a preview followed by a print.

The existing print test opens the chart through PrintChart.Open and goes straight to the _tsmiFilePrint command, so it never tests the path a user commonly takes: preview first, then print. On Mono, the preview dialog sets its own preview controller on the PrintDocument and leaves it there when it closes. .NET puts the previous controller back. So on Mono the next print renders into a preview again. I am fixing this in the preview helper by saving PrintDocument.PrintController before ShowDialog and restoring it afterwards. That is cheaper than rebuilding the document for each print, and it behaves the same on both runtimes.

The test change adds the preview step in front of the existing print flow. It hooks EndPrint on PrintChart.Request(form).PrintDocument so it knows the pages have actually rendered. It posts _tsmiFilePreview and waits for the PrintPreviewDialog. It waits up to 60 seconds for rendering, closes the preview, and waits up to 30 seconds for the posted call to return. After that, the existing print assertions must still pass, which confirms that printing still reaches the printer.